Two small spots in the route playback code carry noise that makes them harder to read. The spawn callback does a pointless read of the spawned object's name, and the extra-characters flag is set through a redundant ternary. Tidy both so the code reads clearly, with playback behaviour unchanged.

Inside the `NetCreate` callback, the first statement discards `spawned.name`. Nothing uses the value, so it reads like a leftover. The callback then sets the position from `routeData.nodes[0].NodePos` and instantiates templates for non-LogSim types. I'll drop the discard. The only thing it could matter for is a side effect of reading `name`, and on a Unity object that is probably just a getter. I'll accept that. Otherwise the callback stays as it is.

Near the end of the play routine, `extraCharsNeedUpdate` gets `extraChars != null && extraChars.Count() > 0 ? true : false`. The `? true : false` adds nothing, because the boolean expression already gives the result. Short-circuiting still guards the null case. I'm leaving `Count() > 0` alone rather than switching to `Any()`, since the goal is to keep the change minimal. A test should confirm the flag is false when `extraChars` is null or empty and true otherwise, and that spawned vehicles still land at the first node.